The headless player harness gets through the title screen and little else. Many recorded journeys stop partway. The guild page cannot be reached from the common header. The transfer flow's closing alert has nowhere to show. The tutorial opening and the home boss battle have no receivers for their animation events. Text fields and bare screen taps cannot be driven. Code that looks for the "Home" tag or a `HomePage` component on the home page finds nothing.

I want the harness to build scenes close enough to the real ones that these journeys run end to end. Scripts need two extra commands: `touch` for a plain screen tap and `type <input> <text>` to fill an input. This matters because the journey tests are the only end-to-end check of the client against the fake server.

Right now `GamePlayer.Start` launches the fake server, sets the scene hook and loads "Title". `BuildScene` puts together a bare skeleton: a UI root with its tagged panels, empty placeholder children for the dialog and alert panels under `UIDialog2DCamera`, and a fixed set of prefabs such as `3DObjRoot`, `GachaRoot` and `HomeCtrl2`. That is enough for the title page. Anything later breaks.

Dialogs are the clearest case. `30_DialogPanel` and `60_AlertPanel` are empty objects, yet the dialog code expects them to carry the Alert layout. So there is no Alert component to show, and the guild test cannot fetch one from `30_DialogPanel`. There is also no common header or footer under the UI root, so `tap CommonHeaderCtrl OnClickToGuild` has no target. The tutorial scene lacks the hero and its animation-event receivers, and `HomeBoss` lacks `HomeBattleCtrl`. Page prefabs also lose what their real assets held: the home pages' "Home" tag, and the second `HomePage` component on the quest home page.

I plan to build each dialog panel from the "Alert" prefab, rename it, parent it under the dialog camera and leave it inactive until a dialog opens. I will add `StoryViewer` and `TutorialBlock` to every scene. `CommonHeaderCtrl` and `CommonFooterCtrl` go under the UI root in every scene except Title, Transfer and ConfirmResourcesUnload. The tutorial and boss objects are added only in their own scenes.

For the prefab metadata, I prefer a `Resources.PrefabHook` that fixes prefabs as they load over patching each page after it appears. A hook catches every load path, including pages that `PageManager` instantiates itself. Adding the extra component through `Resources.AddBlankComponent` keeps it off the lifecycle the page already runs.

Managers are a separate problem. `WhSingletonMonoBehaviour` now instantiates its object from a prefab named after the type, so the inspector references survive. In the real game, some managers already sit in the first scene before anything asks for them. I will touch `Instance` on that fixed list through reflection before loading Title. The list is `ApplicationManager`, `PurchaseManager`, `DataManager`, `AudioManager`, `WhLocalizeManager`, `WhHardwareManager`, `WhLogManager`, `AndroidHardwareKeyManager` and `NotificationManager`. Reflection needs `FlattenHierarchy` because `Instance` is declared on the generic base class. The other singletons still appear on first use, as before.

`Settle` also changes. The quiet window grows from 60 to 300 frames so longer transitions and animations can finish. I will drop `PageManager.Instance.IsLoading()` from the busy test. My guess is that it can stay true, or hold, across scene changes and keep `Settle` spinning to `maxFrames`; that still needs confirming. Only pending web requests and level loading will count as busy. The risk is settling too early on a slow page load, which the longer window should cover.

`touch` sends a down, up and short tap through `Gesture` at the zero position. `type` sets the value of the last active `UIInput` with the given object name. Inactive inputs that share the name are skipped, and the remaining words are joined back with single spaces.

The tests should check four outcomes. A new user reaches SceneForTutorial with a stored key. A known user lands on a `HomeQuestPage` that shows the level and guild name. The transfer code stores the server key, and closing the shown alert returns to Title. Tapping the header's guild button requests `guilds/show`.